The path-to-node method on DebugContext is called `g`, a name that says nothing about what it does. Every caller that turns a path string into a child item node is hard to read and easy to misuse. The method should get a clear, descriptive name, with behaviour unchanged everywhere.

Today CMakeFilesNode builds its file nodes by running each distinct, non-CMake input path through `conv.g(f.path)`. `conv` is a DebugContext rooted at the file set's source directory. The same single-letter call appears in ProjectModel for artifacts and sources, in EspIdfCMakeSubsystem for SPIFFS paths, in EmbeddedTargetNode for coverage exclusion, and on the Arduino toolchain objects. In each case it takes a path and returns a ChildItemNode, so the name should say that: `GetChild`. This is a pure rename. I am not changing the filtering, the `Distinct()` call, or the Order of 24.

Renaming the method on DebugContext means every call site has to move in the same change, or the build breaks. That includes callers outside the files I expect, so I need to search for remaining `.g(` uses on DebugContext and on any type that exposes the same member, such as the Arduino `Toolchain`. A thin alias keeping `g` would avoid touching callers, but it would leave the unclear name in use. There is nothing new to test. The existing tests of node paths should still pass, and compiling cleanly is the main check.